The suppliers screen is missing several behaviours that the other registration screens already have. The delete button does nothing, so a supplier cannot be removed. Pressing Esc on some fields, the checkboxes or the grid does not close the screen. Numeric fields accept any character. The discount is not shown as a percentage, though saving expects one. Fields do not highlight while being edited. Enter and the arrow keys do not move between fields. The screen should behave like the nutrients and articles screens so users get the same, predictable data entry.

Today the suppliers form has a PBEliminar picture box on the designer, but nothing handles its Click, so clicking it does nothing. Several controls also lack the keyboard and focus behaviour found elsewhere. Per the existing comments, the KeyPress handlers in the other partial file already close the form on Esc for some boxes. ChkDesativo, ChkEnviar, DGVFornecedores, PnlDados, TxtData, TxtDesc2 and TxtFax are not covered, and the numeric boxes (TxtCondPaga, TxtPrazo, TxtDesconto, TxtSaldo) filter nothing.

For deletion I follow the pattern of PBEliminar_Click in FrmNutrientes. I open a connection to BaseDados and check with a COUNT that a FORNECEDORES row exists for TxtCodigo and the current NEmpresa(). That way an empty or unsaved code exits quietly instead of prompting. Next I ask for confirmation through ClsIdioma.Traducoes so the message is translated. Then I delete with the same WHERE clause, reusing the command object. I keep the code and company as parameters rather than concatenating them, because the values come from a text box. After the delete I call FilterData with the current search text and reset LblContador from the grid row count. If the grid is then empty, no row gets entered and the boxes would keep showing the deleted supplier, so I call PBAdicionar_Click to clear them. Focus returns to TxtProcurar.

The Esc handling for the remaining controls closes the form and selects FrmPrincipal.PnlGlobal, the same as the other boxes. I must make sure none of these controls already has an Esc handler in the other partial file, or the form would get Close twice. Close on an already closing form is probably harmless, but it still needs a look. TxtCondPaga and TxtPrazo go through SoNumeros, the existing digit helper. TxtDesconto and TxtSaldo hold amounts, so they accept digits, backspace and the decimal comma.

The discount needs special care. PBGuardar_Click drops the last character before saving, on the assumption that it is "%". So TxtDesconto has to always end in "%", which I do with TextChanged formatting like FrmArtigos. Setting Text inside TextChanged fires the event again. The second pass yields the same string, so it settles. Val stops at the "%" and also at a comma, so a decimal comma entered into the discount is effectively ignored by the formatting. That is acceptable for a whole-number percentage. SelectionStart is set to one before the end so typing lands before the "%". With an empty text, Format gives "0%", so the length is at least two and the position is never negative.

For focus, the Enter and Leave handlers toggle BackColor between White and the designer's Gainsboro for all data text boxes. The cast to TextBox holds because every listed control is a text box. KeyDown sends TAB on Enter or Down and shift-TAB on Up. This depends on a sensible tab order, which I should verify in the designer. Multiline boxes such as TxtObs, if multiline, lose Enter as a newline. Up and Down also stop moving the caret between lines. That matches the other forms.

Testing should check these points:
- Deleting an existing supplier removes only that company's row, refreshes the grid and counter, and clears the boxes when the last one goes.
- Declining the prompt keeps the row.
- A non-existent code shows no prompt.
- Letters are rejected in the numeric boxes.
- The discount always displays with a trailing "%" and saves the right number.
- Esc closes from each newly covered control.